The UI tests that open modal dialogs (the configuration form, the Save As dialog reached with Ctrl held, the About form) and those that click context menu items are flaky. They drive the UI thread without waiting for the action to finish. As a result, they touch a dialog before its modal loop is running, or they check state before the click's handler has returned. When one test fails, it can leave a dialog open that breaks later tests. The tests should wait deterministically for the clicked action to complete and should clean up reliably after a failure.

Right now `ui.Post` just calls `Form.BeginInvoke` and returns nothing. The tests fire a click on `ConfigurationButton` or `ProgramInfoHyperlink` and then find the dialog with `Ui.WaitFor<T>`. In the configure test that wait has no visibility check, so it can return a form that is created but not yet shown. The tests then fill it in and assume that once the form is gone the click is finished. The configure test polls `OpenForms<ConfigurationForm>()` until it is empty. The About test checks `Program.ProgramConfiguration.ShowHelp` straight after closing the form. But the handler that called `ShowDialog` may still be running its save code after the dialog vanishes, so these assertions race the handler. The context menu tests have the same problem: `ClickMenuItem` returns as soon as the action is queued, and one test papers over it by polling the data window.

The root of it is that the test has no signal for "the posted action has returned". I'll make `Post` return a `ManualResetEventSlim` that the wrapped action sets in a `finally`. The event fires even if the handler throws, so a failing handler never leaves the test waiting on a signal that will not come. For a modal dialog, the click handler returns only once the dialog is closed and the code after `ShowDialog` has run. So `clicked.Wait(TimeSpan.FromSeconds(20))` inside `Assert.True` is the exact condition to wait for. It replaces the open-forms polling, and it puts the About test's `ShowHelp` assertions after the handler has persisted. `ClickMenuItem` returns the same event, so callers can `.Wait()` and then assert directly, for example `Assert.Equal("", ui.DataWindow)` instead of `WaitUntil`.

For finding the dialog, `ChooseFile` already waits for a visible form with the right caption and then sleeps 500 ms so that the modal loop is running before it touches the form. I'll move that into a helper, `WaitForDialog<T>`, with an optional match filter and the visibility check built in. The config, Save As and About tests and `ChooseFile` will all use it. A fixed sleep isn't elegant, but I don't know of a cheaper reliable signal that `ShowDialog`'s loop has started, and the existing code already relies on this one.

In the Save As test, the click handler only returns after the file is chosen and the message box is read. So the wait on `clicked` goes after `ReadMessageBox` and before comparing the saved file with `Program.SerialConfigurationFile`. That way the comparison sees the final file.

For cleanup: if a test fails while a dialog is up, `Dispose` currently closes only the main form, which may not work while a modal child is open. I'll have it first close every open form other than `Form` on the UI thread, then close the main one. After the thread joins in the close path, `CollectGarbage()` runs as well; I still need to check that helper. A separate test leaks a `SerialDevice`, so I'll put it in a `using` so it is disposed even on failure.

What the tests should pin down: after `clicked.Wait` succeeds, the configuration and About settings are already persisted to file, with no polling. Deleting and clearing menu items take effect as soon as the wait returns. A 20 second bound turns a hang into a clear assertion failure rather than a stuck run.